The restore dialog does not build cleanly. It imports namespaces that this project does not provide, including a purchase library. It also tags its restore start and stop requests with a command enum that the rest of the code no longer uses. The handler that reads agent replies now matches on a single request-command enum. If the dialog sends a different enum, the requests it sends and the replies it waits for can drift apart. I want the dialog to compile on its own and to name each restore request (system, disk, file) the same way the reply handler does.

The dialog builds a BaseLibCommunicationSendInfo for each restore pipe message. It sets Request_cmd by casting a BaseLibBizType member to ushort. The system restore start paths use Restore_System. The stop branches use Restore_Disk, Restore_File or Restore_System, depending on which restore is running. Control_cmd, Module_id (BackUpAndRestore) and Has_data are set around that value. The file also starts with a long run of using directives. They pull in dialog-content and page view models, download, update, search engine, intelligent module, tools, info, user controls, TSEmbeddedPurchase.Base, and a WizardPage alias that points at Models.WizardPage.

There are two problems. First, the receiving side of this feature now matches on RequestCmdType values: FilePreview, FilesRestore, DiskBackupPreview, DiskRestore and SystemBackupPreview. It no longer uses WPMAgentMessageCmd or DiskPartCommunicationDataPacketCmd. The new DiskRestorePipeMsgSendInfo and FileRestorePipeMsgSendInfo classes also describe their payloads in terms of RequestCmdType. If outgoing requests keep BaseLibBizType, the project has two vocabularies for the same commands, and nothing ties them to the same numbers. Second, those imports refer to namespaces this project does not define, so the file cannot compile as it stands.

The fix is to change the identifier at each send site. Restore_System becomes RequestCmdType.SystemRestore, Restore_Disk becomes RequestCmdType.DiskRestore, and Restore_File becomes RequestCmdType.FilesRestore. The ushort cast stays, along with every other field in the message. I considered keeping BaseLibBizType and adding a mapping to RequestCmdType. That would keep two enums alive for one protocol, which is the drift I want to remove. I also considered defining the missing namespaces so the old imports resolve, but that would just add empty shells. The unused imports and the WizardPage alias should go. Before deleting them, I need to check that nothing else in this file still uses a type from them. The ListView, Timer and PartitionInfo aliases stay, because they settle real name clashes with WinForms and System.Threading.

Each branch must keep its own restore kind. The two start paths send SystemRestore. Among the stop branches, the disk stop sends DiskRestore, the file stop sends FilesRestore, and the system stop sends SystemRestore. Swapping these would stop the wrong job or no job at all. I must also check that every RequestCmdType value used here fits in a ushort. The reply handler compares against (int) casts, so a value that only fits in an int would be truncated on send and never match on receive.

Beyond this file, I still need to check whether BaseLibBizType has other users. If this dialog was the last one, the enum can probably go. The agent, or whatever reads Request_cmd, must expect the RequestCmdType numbers. If those numbers differ from the old BaseLibBizType values, the change affects the protocol, not just the names, and the agent side needs checking too. GAHelper.SendGAReport for the file stop is unaffected.

A test should build each start and stop message and assert the exact Request_cmd value for system, disk and file restore. It should also assert that Control_cmd is Start or Stop as expected and that Module_id is BackUpAndRestore. A round-trip check is also worth having: a message sent with DiskRestore or FilesRestore must land in the matching case of the reply handler. Finally, the project should compile with this file's imports reduced to what it actually uses.